In the featured list view model, the code that loads the home page rows uses names that say nothing. The row with an empty type that gets dropped is called `oalone`, and the cached advertisement payload is called `local1`. Anyone reading the cached path or the online path has to work out what each variable holds. Rename them so the intent is obvious from the name, and keep the behaviour exactly as it is.

Today there are two places that load rows: the cached path working on `lstFetured` and the online path working on `lstFeturedOnline`. Both find the first row whose `type` is null or whitespace, then remove it if one exists. In the cached path, a string is then read from `App.Context.InterfaceGetValue("Advertisement_v3")`. If it is not null, it goes to `IFHandle.Analyze<List<FTDetailModel>?>`, and the resulting adverts become row 0. The variable names `oalone` and `local1` tell the reader nothing. It is unclear what `oalone` is meant to say, and `local1` hides that it holds the cached advert JSON.

I'll rename the removed row to `untypedRow`, because that states the condition it was picked by. I'll rename the cached string to `cachedAdverts`, which sets it apart from `onlineAdvertisementResult` in the online branch. I'm using the same name `untypedRow` in both branches on purpose, since the same operation is happening in each. This should still compile, because the two declarations probably sit in separate scopes, just as the two `oalone` declarations do now.

I'm not pulling the find-and-remove logic into a helper. It is only three lines, and this change should stay a pure rename. Everything else stays as it is: the lambdas, the null checks, the `Analyze` call, and the logging. Nothing outside these locals needs to change, because they are not visible outside the method. A test, if there is one, should still show that exactly one row with an empty type is removed and that the adverts are inserted first. The results should be the same before and after the rename.